The helpers in our Util class quietly cover up problems. A missing prefab, text asset or file, bad base64, a failed write, or null input all come back as null, an empty string or a log line. The game then carries on with blank data, and the real fault shows up much later, somewhere unrelated. I want these helpers to fail at the point of the fault, with the runtime's own exception, so broken content and bad callers surface during development. I also want the code to be short and plain, in line with the other SOLVITIX helpers being trimmed the same way.

Today almost every Util helper guards its own inputs. MakeObj logs and returns null when ResMgr.Load finds nothing. LoadSprite(string, SpriteAlignment) wraps the file read in a try/catch. The byte-array overload returns null for a null or empty array. DownloadTexture treats an empty body as a failure and catches write errors. Base64Decoding trims its input and turns a FormatException into an empty string. StrToBytes and BytesToStr map null to empty. LoadTextAsset strips the extension by hand and returns an empty string when the asset is missing. Each guard looks harmless on its own. Together they mean a missing CSV becomes an empty table and a missing prefab becomes a null that someone dereferences three calls later.

The cause is not one bug. The file's policy is to absorb errors, and I am reversing that policy. Each function should just do its work. A null prefab then reaches Object.Instantiate, which throws. A missing TextAsset throws a NullReferenceException on .text. Malformed base64 throws a FormatException from Convert. File I/O errors propagate. The doc comments that promise an empty string go away with the behaviour. The same direction runs through CSVReader, ResMgr and CGPGS, so the trim is consistent across the project.

I considered the middle path the code hints at: keep the checks but turn the Debug.Log calls into Debug.LogError or explicit throws. That keeps extra code whose only job is to restate what the framework already reports. For LoadTextAsset I use Path.ChangeExtension(_path, null) instead of the manual LastIndexOf('.') and LastIndexOf('/') comparison. It only touches a dot in the file-name part, which matches what the old check protected against, and it turns "Data/stage_data.csv" into "Data/stage_data". GetColor becomes a Color32 built from the four shifted bytes. The cast to byte keeps only the low eight bits, so the arithmetic shift on a negative int does not matter. The implicit Color32-to-Color conversion divides by 255 just as the old code did.

Some edge cases change. DownloadTexture no longer rejects an empty body, so an empty response is written as a file. A later LoadSprite on it probably fails in tex.LoadImage and returns null. I should check whether any caller depends on the old skip. An empty byte array passed to LoadSprite likewise goes to LoadImage rather than an early return, and a null array probably throws. Base64Decoding(null) now throws instead of giving an empty string. Surrounding whitespace should still be accepted, since FromBase64String ignores white space.

I am also making LoadSprite(byte[], SpriteAlignment) non-public. Outside callers then use either the path overload or the centered byte overload. I still need to search the project for callers of the pivot overload outside this class. I also need to find code that relied on an empty string or null from these helpers, especially around TextData and CSV loading. ResMgr now caches misses, so a MakeObj on a bad path fails the same way every time.

Tests should pin down several things. LoadTextAsset with a ".csv" path loads the extensionless resource, and a missing one throws. GetColor with a top byte of 0xFF and zero elsewhere gives pure red with alpha 0. Base64Decoding round-trips through StrToBytes and throws FormatException on garbage. MakeObj with a nonexistent path throws rather than returning null.